The track wizard's device lists come up with no sensible device columns when the program has no saved device-list layout. Out of the box, they should show the device columns the track pages actually fill: group, register name, system name, host address and model. A network column should not appear, because track devices have no VLAN network.

Today DeviceListSetting simply returns CAppGuiSetting.CreateInstance(DeviceListSettingPath). When nothing is saved at that path, DeviceListListSetting is Nothing. Judging by the old doc comment, the wizard then falls back to some generic default set of columns that doesn't match the track pages. I'll fill the gap right here in the property. If DeviceListListSetting is Nothing, I create a CListViewControl and add GroupName, RegisterName, SysName, HostAddress and ModelName. Each gets the name as both key and header, width 100, left alignment and string comparison. A saved layout is still returned untouched. Doing this in the track wizard's own setting, and not in a shared default, keeps other wizards that do have a VLAN network column unaffected. Headers probably get mapped to display names, e.g. HostAddress to DeviceAddress, by CDeviceListView; that is worth checking.

The pages are changing alongside this. StartConfirm now leads with DeleteCount, UpdateCount and AppendCount. WriteTrackDataResult puts Status first, then the same three. CDeviceListView maps those count columns to Delete, Modify and Add. A test should pin three things: with no saved setting, exactly those five columns in that order; a saved layout passes through unchanged; and no network column appears.